The presenter that draws the audio timeline picks the wrong streams and flags the wrong items. It keeps every stream not marked as external, video included, when it should show only audio streams. It also marks an item as "sound detected" when a sequence has audio analysis mode None, not when the sequence actually has audio level data. The timeline should list audio streams only and draw level-based items only where levels exist.

Right now the stream list, mVideoStreams despite its name, is built from the event's VideoStreams filtered by !IsExternStream. The live-update handler uses the same filter to decide whether the stream count changed and calls Refresh() if it did. Being internal has nothing to do with carrying audio, so video streams get in and external audio streams are probably dropped. I filter on StreamType == MediaStreamType.Audio. I have to apply that filter in both places, the initial load and the new-event check. If the two disagree, the counts never match and Refresh() fires on every event, or a real change goes unnoticed. I leave the field name alone to keep this change small, though it reads oddly.

IsSoundDetected decides whether the later drawing code uses the level-based path. Keying it on AudioMode == AudioAnalysisMode.None is backwards: a sequence without analysis is the one least likely to have levels to draw. The honest signal is whether any sequence has non-empty AudioLevels, and IsNullOrEmpty covers both the null and empty cases. Mode-based checks elsewhere in the file and in other files still need a look. A test should use an event with mixed video and audio streams, both external and internal, and confirm only audio streams are kept and that an equivalent update does not trigger Refresh(). It should also cover sequences with null, empty and populated AudioLevels and check the IsSoundDetected result for each.